Key-presence checks on parsed JsonData objects use `Has`. This happens in team result parsing, payment callbacks, Apple login and mail attachments. We want all of these checks to go through the standard `ContainsKey` lookup. Every call site should then test for a key the same way, and the existing behaviour must stay the same.

In this service file the team-result parser reads counts such as teamSkillCountSum, restoreSoldierCountSum and loseSoldierCountSum directly. Only the optional attackTimeSum field is guarded, with `json.Has("attackTimeSum")`. Inside that guard it parses the millisecond value and keeps it in seconds with one decimal. The need is consistency: `Has` is probably a project-specific helper on JsonData, while `ContainsKey` is the usual dictionary-style membership test. I assume the two mean the same thing, namely that the key is present on the object. I still need to check how each behaves when the JsonData is not an object.

I'm replacing the call rather than wrapping it or changing the guard's logic, so the surrounding parsing stays exactly as it is. The same substitution is needed at every other call site: the two UI team-result parsers, WinPay, PcPay (including the nested data/orderno check), the Apple login callback and the chat attachment lookup. A test should feed a result JSON with and without attackTimeSum and check that the time is set only when the key is present.